Several XML doc comments in the settings view model carry internal planning references such as user-story tags (US41, US24-U, US05) and a spec section number (§13.3.3). These identifiers mean nothing to someone reading the code or the generated documentation, and they go stale as planning documents change. The comments should describe the behaviour in plain words, with those references stripped out.

Three summaries in SettingsViewModel refer to outside planning artifacts. The one on Shortcuts mentions US41, the one on LogDirectory mentions US24-U and §13.3.3, and the one on CloseToTray mentions US05. The rest of each comment already explains the member well on its own. Shortcuts lists every shortcut bound on the main window, with no remapping yet. LogDirectory returns the logs a user can keep and send with a report, and it forwards to _main.LogDirectory. CloseToTray is persisted and read at toggle time. So the tags add nothing the code needs, and they tie the source to a backlog that readers may not have.

I'm going to delete just the tag text and leave the sentences as they are. I won't rewrite them, because the wording is still accurate. This is comment-only, so behaviour, bindings and public signatures stay the same, and no test needs to pin anything down beyond the build still compiling. Other files probably have similar references, so I should search the project for patterns like "US" followed by digits and "§" to clean them up consistently. I also need to be careful not to strip legitimate text that happens to match those patterns.